The two routines that build the calibration parameter string for the transmitter, SetupCalibrationParameterString and SetupCalibrationParameterStringFromOldValue, still use meaningless local names such as num, num2, num8, num10, num11 and str3. It is hard to tell which variable is the checksum, which is the missing-value counter, and which are the range, gain and span loop indices. That makes the output format and the error message hard to check or change safely. The locals should carry names that describe their roles, with the output string, checksum and error reporting staying exactly as they are.

Both methods build the same layout. First comes a ROM string from CalculateNewDefaultRange, then a second block with a marker over its first characters: "0132FF" over six characters in one method, "55AA" over four in the other. After that they walk ranges 1..5, gains 1..6 and spans 1..2, appending LowCurrent, HighCurrent and HighCurrent_2 for each entry. Next come the three [6,1,1] reference values, then a zero word, and finally the byte-sum checksum split into a high word and a low word. Along the way they count zero readings and remember the indices of the last one for the message box. The logic is fine. The only problem is that every local is called num-something, so a reader has to trace each use to learn what it holds.

From those uses the roles are clear. num10, num9 and num3 are the range, gain and span indices, so they become rangeNo, gainNo and spannNo. I keep "Spann" because the message text already spells it that way. num counts missing values, so it becomes missingCount. num2, num5 and num4 hold the indices of the last missing entry, so they become missingRange, missingGain and missingSpann. num8 is the running byte sum and becomes checkSum. num11 holds each half of that sum in turn and becomes checkSumWord. num6 is the zero word, so it becomes zeroWord. str3 is the marker-prefixed copy of the ROM string, so it becomes secondBlock. In the first method the local text holds the combo box selection, so it becomes typeOf201.

I considered going further. The two methods are nearly identical, and the three per-value blocks inside the loop repeat the same append, sum and zero-check steps, so a helper would remove most of the duplication. I am not doing that now. There are subtle differences between them: which values go through Convert.ToInt64, which array is read, and which marker and substring length are used. These are easy to lose in a merge, and the byte order matters to the transmitter. A rename alone cannot change behaviour, so it is the safe first step. Folding the code together can come later, once the names make the differences visible.

Because this is purely a rename, the string-concatenation order, the checksum arithmetic, the FinalWriting set and clear around CalculateNewDefaultRange, and the ParameterError handling all stay the same. The order of statements inside the HighCurrent_2 zero check stays slightly different from the other two checks, with the counter incremented last. That order does not matter, and I leave it alone. The message box string stays the same too, only now built from the renamed variables. I must rename every occurrence in each method so none is left pointing at a stale name. The compiler will catch any I miss, since the old names will no longer be declared. The names are local to each method, so nothing outside needs to change.

One detail needs care. The last-missing indices are assigned in each of the three zero checks, and all of them must map to the same new names. If the span index in one branch went to the gain variable by mistake, it would still compile but would report the wrong position. I will check each block against its neighbours.

For testing, the property to pin down is byte-for-byte equality. For a fixed MeasureArray or PcMeasureArray and a fixed combo box selection, each method should return exactly the same string as before and set ParameterError the same way. A useful case has one zero entry somewhere other than the last position, with the message checkbox on, so the reported counter, range, gain and span can be compared too. A case where the byte sum exceeds 0xFFFF exercises the split into the high and low checksum words.